Three commands in this file decide their visibility by checking the question-list view under its generic name, while the rest of the commands now speak of that view by role. The check should say plainly that these commands belong to the simple view, with no change in when they appear.

Each of the three commands' OnUpdate enables itself when a quiz is open and shows itself only when Quizmaker.View equals Design.Views.Edit. The views enum is gaining role names that share Edit's value: Simple, Outline, Layout, and the existing Results. The neighbouring group-move command already describes itself as enabled "only in Simple view". I want these three visibility checks to name Simple too, so that readers see which mode the commands serve. A reader should not have to trace them back to the generic list view.

Simple is declared as equal to Edit, so the comparison gives the same result. Enabled stays tied only to Quizmaker.Quiz being non-null. I leave the command bodies and OnUndo alone. A test should confirm that each command is visible when the view is the question list and hidden in Slide, FormView and other views. It should also confirm that Enabled still follows whether a quiz is loaded.